The purchase-order planner's item-supplier rows never carry a store-availability flag or a readable tax description. The planner screens need both to show which items are available and what tax applies. The tax rate should also always hold a value, rather than being allowed to be missing.

The model now holds current and supplier-list values side by side: CurrentTaxRate is a nullable int next to SL_TaxRate, and it has no availability or tax text at all. The worksheet purchase-order row and the worksheet item and sales-tax views are gaining StoreAvailability and, where it applies, TaxDescription. This model feeds the same planner, so it should expose the same two properties under the same names. That keeps any mapping from it onto WorksheetPurchaseOrderModel a plain property copy.

Making CurrentTaxRate a non-nullable int changes what it means. A row with no current tax rate will now read as 0 instead of null. Every caller that checks HasValue or reads .Value will stop compiling, and I still need to find those callers and fix them. Any query that fills this model has to supply a value for the rate and select the two new columns. A test should check that a row without a rate maps to 0, and that StoreAvailability and TaxDescription come through unchanged.